Printing has two faults. When the page body holds a fractional number of rows, a page can take one row more than fits, so the last data row runs past the body into the footer area. Printing a whole wallet also fails when a dataset has more fields than the grid on screen has columns, such as a three-field Cards set while the grid shows a one-column set. Each page should hold only rows that fit, and every dataset should print whatever grid is showing. The printing path should also release the fonts and string formats it creates.

In the page routine, cRowsPage is computed as Convert.ToInt32(fHeight / fyRow) - 1. Convert.ToInt32 rounds to the nearest integer rather than truncating. A body that holds, say, 59.6 row heights therefore counts 60 slots, and after removing the one slot for the column titles there is one data row more than the space allows. The last row spills below the body. The fix is to truncate with an (int) cast so only whole slots count. The worked example in the comment (900 / 15 → 60 − 1 = 59) still holds, and I'll note in the comment that only whole slots count.

The second fault is in PrintStringRow. It reads pparms.lstColSizes[i] for every field. That list is captured from the grid when PrintParams is built, so in a whole-wallet print a dataset wider than the current grid indexes past the end and throws. I could build widths per dataset, but PrintParams is deliberately a snapshot of the grid. The simplest change is to use the saved width when one exists and fall back to 100 otherwise. That fallback is meant to be a grid column's default width, which is worth confirming against the grid. While in these methods, I'll add using declarations for the StringFormat objects and the underlined header Font, which are created per call and never disposed.

Tests should cover both faults. For rows, the test sweeps the bottom margin one unit at a time across a full row height, so the body takes every fractional remainder. For each margin it runs the header/footer step and then one page, and asserts that the row count plus the title row, times fyRow, fits within the returned body height. For widths, the test loads a one-column grid, prints a wallet containing a three-field dataset through a preview controller, and expects exactly one page with no exception.